The anchor watch misbehaves in three ways. When the anchor is moved from one object to another, the Set event carries the previous object's id, so listeners credit the new anchor to the old object. When asked to anchor to an id that matches no object, the command quietly drops the current anchor instead of refusing. And a change to the Anchor alarm's delay is ignored by later watches. Moving the anchor should report the new object. An unknown id should fail with an argument error and leave the existing anchor in place. Every new watch should use the alarm's current delay.

At present the anchor-point setter works out oldID (the current object's Guid, or newID if there is none) and then replaces _Object with whatever NavSpace.UserObjectManager.Find returns. It publishes AnchorEventArgs with oldID for both Set and Cleared. When no anchor exists yet, oldID equals newID, so the first Set looks right. Moving the anchor from object X to object Y, though, publishes a Set event carrying X's id. Find also returns null for an unknown id, and that null simply overwrites the working anchor with no error.

I am making three changes. For Set, the event should carry newID, and for Cleared it stays oldID, since the cleared object is the one that matters there. The return value stays oldID because callers already rely on it: "none before: its own id". I will look up the object into a local first and throw ArgumentException when it is null, before _Object is assigned, so _Object is untouched. I prefer throwing over silently ignoring the call because the command caller learns of the mistake. I also reset _AnchorAlarm on every call, so the next watch picks up the alarm configuration as it stands. I have not confirmed that _AnchorAlarm is always rebuilt from the configuration on next use; that still needs a look. Clearing resets it too, which is harmless.

The test needs reshaping. It updates the Delay first, which hides whether a later watch ever sees a new value. So the plain drag/hold cycle runs first, then the Delay changes, then the anchor is set again to show the new watch takes it. The test waits for the zone Enter before anchoring, to avoid a race with the zone. It adds a second anchor object and moves the anchor back, expecting two Set events for the original id. It then calls TryExecuteCommand with a fresh Guid and expects an ArgumentException while GetAnchorObject still returns the original. The drag and hold waits get temporary diagnostics, showing position and the event log, in case they time out.